Two UI tests, the renamed-catalog test and Crypto_StartsBeforeConnect_WithTheKeyFields, repeat the whole connection routine by hand: showing the form and filling in server address, port and password before clicking Connect. They do this only because they must do something first, such as opening a catalog file or ticking the crypto checkbox and clearing the user key. That copying means any change to how tests connect must be made in several places. These tests should use the shared connect helper and still say what the user does before connecting.

The test class already has a static Connect(server, table) helper. It creates a MainForm, shows it, fills tbServerAddress with 127.0.0.1, tbPort with the server's port and tbPassword with "secret", and then goes on to connect. The two tests above cannot use it because their setup has to run after the form is shown and before those fields are filled. So each keeps its own copy of the same lines. The crypto test even loops over both forms to repeat them.

I'll give Connect an optional third parameter, an Action<MainForm> called before, defaulting to null. It runs right after form.Show() and before the connection fields are filled. This keeps every existing caller unchanged and lets each test state its setup as a lambda. The catalog test passes ChooseFile on btnOpenCatalog. The keyed form ticks checkBox1. The keyless form blanks tbUserKey and then ticks checkBox1. I could instead add specific parameters for a catalog path or a crypto flag, but a delegate keeps the helper general and avoids a flag for each scenario. A short doc comment should explain that the callback stands for what the user does first.

Some things move when the refactor happens, and I need to check them. Both tests now pass "ORDERS" as the table. The inline versions never set a table, so I should look at what Connect does with that argument and make sure it matches what these tests got before. The assertion that tbCatalogPath equals the chosen file now runs after connecting instead of before. The keyed form's checks that tbUserKey and btnKeyBase are enabled also now run after Connect returns. Connecting could change those controls, so I have to confirm they are still enabled then. If they are not, the assertions would be testing a different moment than the test name promises. The two forms also connect one after the other through the helper, much like the old loop, with keyed first.

The results each test checks stay the same. The catalog test still waits for 4 rows and expects the second column to be named "Instrument". For crypto, the keyed form still has to reach 4 rows. The keyless form still has to log exactly one "Message( [2], 5, Crypto needs the node and remote names)" and end with zero rows. Keeping these assertions word for word shows the refactor changed only how the forms are set up, not what the tests check. If any of them fails, that most likely points to one of the ordering shifts described above.